The System Information form's report has no check that it describes the machine it runs on. We want a test proving the report shows the current user name, computer name and processor count, each on its own line in the labelled format.

The test class already covers parts of frmSystemInfo, such as the registry-backed components listing. Nothing pins down the basic machine details at the top of the report. I want a test that opens the form through the existing RunForm helper, reads the text of the SysInfoText box via Ctl(Of TextBox), and checks the content. Changes elsewhere in the project may need to make the form fill in these values if it does not yet. That needs a look before I rely on the test.

I compare against Environment.UserName, Environment.MachineName and Environment.ProcessorCount, not hard-coded values, so the test passes on any machine. Each expected line includes its padded label and a trailing vbCrLf. That fixes the column alignment and the line ending, and it stops a value that is only a prefix of a longer one from matching. Assert.Contains keeps the test independent of where these lines sit in the report.